When I resume a paused service, the window freezes until the service reports Running, and if it never does, the app hangs for good. Pausing and resuming can also throw unhandled errors when the service times out or rejects the request. Opening the window before any applications are loaded crashes while filling the applications tree. Resume should give up after the same limit that starting uses, and failures should show a message instead of hanging or crashing.

In btnStart_Click, a Paused service goes through Continue() and then WaitForStatus(Running) with no timeout, so the UI thread blocks until the service gets there. The existing comment even says so. The pause handler does pass a timeout, new TimeSpan(0, 0, OFFSET_X), but nothing catches System.ServiceProcess.TimeoutException when that runs out. Nothing catches InvalidOperationException either, which ServiceController throws when the control request fails, so both paths can bring the form down. I'll give the resume wait the same OFFSET_X timespan the pause wait already uses and update the comment to match. I'll also wrap both the resume and pause calls in try/catch for those two exceptions and show the message in a MessageBox. That fits the app's simple UI and lets the code after the branch still run: resetting Cursor.Current and, in the pause handler, DisplayServiceInfo(), so the user sees the real status after a failure. The start path in the else branch probably handles timeouts already, which is worth a quick look so the two stay consistent.

The tree-filling method clears tvApplications and then loops over sysarelApplications.Values. If the collection hasn't been loaded, that throws. Returning early after the Clear leaves an empty tree, which is the right result. Tests should cover three things: a service that never reaches Running or Paused gives a message after the timeout instead of hanging, a failed control request gives a message, and a null application collection gives an empty tree.